The migration that repairs Windows advanced settings must keep working after the DNS-related enums changed the name of their zero member. Today it still compares the secure DNS filtering method, the DNS blocking mode and the adblock blocking mode against the old name. Stored values that were never really set should still be replaced with a proper default. Values the user chose on purpose must stay untouched. Without this, configurations that were never filled in keep a meaningless setting.

Each of the three fixers, FixSecureDnsFilteringMethod, FixDnsBlockingMode and FixAdblockBlockingMode, returns early in two cases: when the nested value is null, or when it differs from SecureDnsFilteringMethod.Unspecified or DnsBlockingMode.Unspecified. Only an unset value gets past the guard and is repaired. The enums' zero member is now called Unknown, so those comparisons have to point at it. If they don't, the code stops compiling, or it stops matching the unset value. The null checks and early returns stay the same. Only the member each guard compares against changes, plus the comment in FixSecureDnsFilteringMethod, which should say that Unknown is the zero value the migration treats as "not chosen".

I could compare against default(...) so the guard no longer depends on the member's name. I'll still use the named member, because it states the intent more clearly for anyone reading the migration. The new comment ties the name to the zero value, so the meaning does not drift if someone renames it again. The behaviour rule is unchanged: a null value is ignored, the zero value is repaired, and any other value is left as the user set it.

Other places that still refer to Unspecified need a look across the project. It is also worth checking how stored settings serialize these enums. If they are written by name, older files holding the old name might not deserialize, and that would matter more than this guard. Tests should cover each of the three fields. A zero value should be replaced by the intended default. A non-zero value should pass through unchanged. A missing FilterSecureDns or BlockingModeForDnsRules should leave the settings as they are.